Collision tags across the entities are bare integers such as 1, 2, 4, 5, 6 and 7. Without looking up where each one is assigned, no one can tell what a tag means. The tags should have names that say what they are, such as red base or blue laser. Collision behaviour must not change.

RedBase gives itself a 32x32 hitbox with tag 6. Each Update, it checks whether a tag-2 collider overlaps it and, if so, decrements RedBaseLife. The comments have to explain what 6 and 2 mean, and 6 recurs in the AddCollision calls of BlueTeam and the player. I'm moving to the shared named tags in Global.Type: REDBASE for the hitbox and BLUELASER for the damage check, cast to int because SetHitbox and Collide take ints. I'll reword the comments to speak of blue lasers and BlueTeam instead of numbered tags.

Each enum member must have exactly the old integer value: REDBASE must be 6 and BLUELASER must be 2, or hits quietly stop landing. Other entities, probably the lasers and walls, need the same treatment so nothing still uses a raw number. The per-frame decrement and the life going below zero stay as they are. A test should check that every Global.Type value equals the old literal and that a blue laser overlapping the base still lowers RedBaseLife.